When the selection changes, the text property panel does not refresh its child controls: the font list, size list, alignment, basic attributes and colour button keep showing stale values. They should reflect the current selection without writing anything back to the objects while refreshing.

The refresh method returns early if there is no PropertyModifier, if the control is already updating, or if it is disabled. Otherwise it calls StartUpdate, asks each child to UpdateControl, then calls FinishUpdate. GoTextControl has its own override of StartUpdate. Going by the existing comment that "this control and they are marked as updating", that override probably marks the children as updating too. If each child's UpdateControl has the same IsUpdating guard as this one, and it probably does, every child bails out immediately, so nothing refreshes.

I'll call base.StartUpdate and base.FinishUpdate explicitly. That marks only this control and leaves the override in place for its other callers. Each child then marks itself during its own refresh. Setters that call ModifyObjects still return early, so no write-back happens. I need to check the override to confirm it really touches the children. A test should change the selection and check each child shows the new values, and that the selected objects are not modified by the refresh.